In the patient sorting method, the local variable that holds the sorted query is named `o`, which tells a reader nothing and is easy to confuse with zero. It should have a descriptive name so the switch over sort properties reads clearly. Behavior must stay exactly the same.

The method returns null early when `filtered_patients` is null. Otherwise it declares an `IQueryable<IPatientDMA>` set to null and switches on `_sort_rule.PatientSortProperty`. Newest, Name and ID each assign the output of `GetNewestDateTimeSorted`, `GetNameSorted` or `GetIDSorted`, passing `_sort_rule.SortDirection`, and the variable is then returned. The only problem is the name `o`: it carries no meaning and looks like a digit in several fonts. I'm renaming it to `result` because it is the method's return value and nothing more specific fits across all three branches. A name like `sorted` would read wrong when no case matches and the value stays null.

This is a purely local rename, so nothing outside the method is affected. The existing comment already says that an unlisted sort property, or an unlisted direction in the helpers, gives null, and that stays true. I'm leaving the missing default case alone because adding one would change behavior. No new test is needed. Existing tests of the sort paths, including the null outcomes, should still pass unchanged.